The "remove file" preference is applied backwards when a download is stopped. With it set to never remove, stopping a download still deletes the partly written file. With it set to remove failed and aborted downloads, the file is kept. Stopping should leave the file alone unless the user chose a rule that covers aborted downloads. Restarting should then still complete the file correctly.

In the download's status handling, the Aborted case calls Clean(true, …) with a flag that is true when queueManager.RemoveFile is None or AbortedOnly. I read that second argument as "delete the file", though I still need to confirm that in Clean. If so, None deletes the file, which is the opposite of what it says. AbortedOnly deletes it, which is correct. FailedAborted keeps it, which is wrong. The condition should be AbortedOnly or FailedAborted. The Failed case just below probably has a similar rule, and it still needs a look so both cases read the same way. I leave the ordering of Clean, the error report and ReportStep(0, 0) as it is.

The test starts one download from a slow test server and stops it twice in the same run: once under None and once under AbortedOnly. Each time it waits until at least 100000 bytes have arrived and QueryStatus reports Started. It records whether the file still exists and then restarts. It expects true then false. It also expects the download to finish with bytes identical to the source, so a restart after the file was removed must fetch the whole file again. ExistingFileAction is set to Overwrite so a restart with a file already on disk does not stop at the select dialog. Both options are reset in a finally block because they are shared configuration that other tests rely on.